The luminaire tag settings don't persist. Whatever I change and save is gone the next time the command opens, because the saved file isn't the one that is read back in. Saving and loading should use the same settings file next to the add-in assembly, so a user's choices survive between runs.

Right now `_nomeArquivoConfig` holds a long relative path under a `.kiro/specs/...` folder. Per its doc comment, it is combined with the assembly folder when loading. The save routine doesn't use it as a path, though. It builds a separate name: "tag_luminaria_config.json" only when `_nomeArquivoConfig` equals "Pronto para rodar.", and otherwise "tag_luminaria_config_" plus the whole field value plus ".json". The field never holds that status text, so saves probably go to a malformed name with slashes in it, and the load never finds them. The in-code comment already admits the mismatch.

I'll make the field just the file name "tag_luminaria_config.json" and have both paths go through `Path.Combine(_diretorioApp, _nomeArquivoConfig)`. That removes the odd status-string check entirely rather than patching it. This command has no profiles, so a single fixed name is enough. The interruptor tag command already has its own fix, where the read path matches the per-profile names the save writes. I should also check whether an existing file under the old `.kiro` path needs migrating; probably not. A test should save settings, reload them, and assert that the same file round-trips and the values match.